PIPE_MIX_NUMBER gives A, B, FIRST_PIPE, SECOND_PIPE, MIX_ONE, Feedingpipe1 and Feedingpipe2 their own values, although the server uses them only as other names for mix 1 or mix 2. So equal mixes compare unequal, and every caller has to know each alias. They should carry the value of the mix they name.

Today PIPE_MIX_NUMBER gives MIX1, MIX2 and NUMBER_0 the values 0 to 2, and A, B, FIRST_PIPE, SECOND_PIPE, MIX_ONE, Feedingpipe1 and Feedingpipe2 the values 3 to 9. Only MIX_1, MIX_2 and Mix1 are aliases. Because B and MIX2 differ, PipeEquipment_BC needs an isMix2 helper that lists MIX2, B, SECOND_PIPE and Feedingpipe2. Any other comparison or switch on the enum has to repeat that list, and a stored 3 or 9 means nothing to code that checks for MIX1 or MIX2. I will make each of these an alias under the existing comment: MIX_ONE, A, FIRST_PIPE and Feedingpipe1 equal MIX1, and B, SECOND_PIPE and Feedingpipe2 equal MIX2.

Keeping separate values and adding more helpers would be the other path, but aliases fit the pattern the enum already uses. After this, isMix2 collapses to a plain check against MIX2, and the class comment should say so. The number 3 to 9 no longer exists, so anything that persisted or sent those numbers needs a look. Enum.ToString on an aliased value may return any of its names. Switch statements with separate cases for MIX1 and its aliases now fail to compile, so they need a look too. DF_DELIVERYPLANTOUTLET_TYPE.NORMAL gets the same fix, as another name for NORMAL_OUTLET. A test should pin that each alias equals MIX1 or MIX2 and that getValve picks the mix 2 valves for B, SECOND_PIPE and Feedingpipe2.